The start-screen confirm and result panels are read by their own copy of the panel-reading logic, separate from how in-game panels are read. The two can drift apart and announce the same kind of panel differently. Start-screen panels should read exactly like every other panel.

Right now `BuildPanel` records the surface and state. It then reads the panel text through `ReflectionHelper.GetPanelText` and adds that as a no-op item when it is non-empty. Then it adds one item per button, labelled with `GetButtonLabel` and activated with `InvokePointerClick`. `GameInteractionHandler.AddPanel` already does the same job for in-game panels: text first when present, then the buttons. It is private, so the start screen cannot reuse it. I'll make it internal, update its summary to describe it as the general panel reader, and have `BuildPanel` call it after setting `_surface` and `_state`. I'd rather do that than copy further fixes into both places.

One consequence is that item ids change. The text item goes from `"start-" + surface + "-text"` to `"panel-text:"` plus the panel's instance id. The button ids probably follow `AddPanel`'s scheme too. Anything that restores focus or matches on the old `start-` ids still needs a look. A test should pin down two cases. A panel with text yields the text item first, then its buttons. A text-less panel yields only buttons, and activating each one still clicks it.